The hotflail armament script is cluttered in ways that hide its behaviour. Locals get throwaway defaults like `new Vector3()`, `new bool()` and `new int()` that are always overwritten. Each collider loop routes items through `RuntimeServices.Coerce` even though `Physics.OverlapSphere` only ever returns colliders. The turret rotation carries a redundant float cast. I want the script to read as plain, idiomatic C# with exactly the same gameplay. That includes target detection, explosion timing, turret tipping and wreck-level thresholds, so later edits are easier to review. The same tidy-up applies to the sibling armament scripts.

Right now `Start` in `ArmHotflailAction` declares `theHeadPosition`, `theTargetDirection`, `isReady` and `isExploded` with dummy initializers, and `WreckToLevel` does the same with `theLevel`. None of these values is meant to be read. They only silence the compiler, and they make a reader wonder whether a zero vector or a `false` is intended somewhere. If I drop the initializers, C#'s definite-assignment rules do that job instead. If any path reads one of these before assigning it, the build fails rather than quietly using a default. For `theLevel`, the nested `if` chain over `theWreckCount` (below 5, 15, 50, 150, 500, otherwise 5) must assign it on every branch. The compiler will confirm this, and I want that check. The same reasoning covers `theHeadPosition`, `isReady` and `isExploded` further down the coroutine. If the compiler complains about one of them, that points to a real path worth examining, not a reason to put the default back.

The two collider loops each pull `enumerator.Current` into an `object`, test it with `is Collider`, and fall back to `RuntimeServices.Coerce` before casting. `Physics.OverlapSphere` returns `Collider[]`, so every element is already a `Collider` and the coercion branch never runs. A direct `(Collider)enumerator.Current` cast says what actually happens. It also drops this script's reliance on that coercion helper. Whether the helper is still needed elsewhere in the project needs a separate look. I'm keeping the explicit enumerator and the `theTargets != null` guard rather than switching to `foreach`. That keeps the loop bodies, including the `isReady = false` path and the direction calculation from `itsHead.position`, textually untouched, and the scope of this change stays small.

I'll also rename the second loop's `enumerator2` to `enumerator` for consistency. C# rejects a local that reuses a name from an enclosing scope. So I need to be sure the first loop's declaration sits in a block that doesn't contain the second one. As I read the structure they are in separate branches, and the compiler will tell me if I'm wrong.

The `(float)` cast in the turret rotation is redundant. `-90 * Mathf.Clamp01(...) * Time.deltaTime` is already a float expression, so `Vector3.forward` gets scaled identically. The existing comments about tipping starting at local y 2 and reaching 90 degrees per second at y 4 stay accurate.

The sibling scripts `ArmCatchbeamAction` and `ArmAttractorAction` carry the same pattern of `new Vector3()` and `new RaycastHit()` placeholders, and I'll treat them the same way. I don't expect a test to observe any difference, since the intent is zero behavioural change. What is worth pinning down is `WreckToLevel`, checked at the boundaries 4/5, 14/15, 49/50, 149/150 and 499/500, plus one large count returning 5. Beyond that, the project must simply compile with no new definite-assignment errors.